The formation panel has small code-quality problems that make it harder to read and maintain. There is a stray double semicolon, the countdown label text is assigned to itself twice in one statement, a loop variable called `list` is really a guild team, the private highlight coroutine has a misspelled name ("HightLight"), and the star value passed to the hero photo carries an unneeded cast. These should be tidied up, matching similar cleanups in neighbouring panels, with no change to how the panel behaves: the countdown, saving, highlighting and enemy lineup must all work exactly as they do now.

The panel has several pieces of leftover noise. In setup, `btnClose.gameObject.SetActive(true);` ends with an empty statement. In the countdown coroutine, both branches write `txtTimeCount.text = txtTimeCount.text = OTManager.Get("gui_GEDP_time", _time.ToString())`. That chained assignment does no harm, but it looks like a copy-paste slip. The save check adds up `list.Count` over `proxy.guildTeam.Values`. Those values are teams, so `team` is the better name. `HighLight` starts a coroutine named `_HightLight`, which is a typo. None of these change behaviour. Each one makes a reader stop and wonder whether something subtle is going on.

My fix is to edit in place, not restructure. I could pull the duplicated countdown text into one assignment before the branch, since both branches compute the same string. But the surrounding comment describes the decrement-then-wait order, and I don't want to disturb that flow in a pure cleanup. So I just drop the redundant self-assignment in each branch. I'll rename the coroutine to `_HighLight` so it matches its public wrapper.

There are a few edge cases to check before renaming. `_HightLight` is private, so direct callers should only be in this class. Still, I need to search the project for any string-based `StartCoroutine("_HightLight")` or `StopCoroutine` call, because that would stop working without an error. For the enemy lineup, I want to drop the `(int)` cast on `team.heros[i].star`. That is only correct if `star` already has the type `HeroPhoto.UpdateContent` expects. If it is a float or an enum, removing the cast would fail to compile or change overload resolution. I'll confirm the field and parameter types first. Renaming the loop variable is local and carries no risk.

Nothing else has to change for this file. The sibling download-gift panel gets the same kind of tidy-up in this pass (`als` becomes `loaders`, `_GetProcess` becomes `_GetProgress`), so the naming stays consistent. Because the intent is zero behaviour change, tests should pin down what already happens. The countdown label should show the formatted `gui_GEDP_time` text, and quit at zero without saving. Save should be refused only when every guild team is empty. `HighLight` should still flash the sprite. Enemy hero photos should still show the same star count and dead markers.